The DNS cache lookup method uses cryptic single-letter names: `d` for the host name and `m` for the cached entry. The doc comment refers to `d` too. This makes the expiry-and-evict logic harder to read and review. The names should say what they hold, and behaviour must not change.

`Lookup` takes a host name under a parameter called `d`. It locks `dnsCache` and returns null when the key is missing. Otherwise it pulls the entry into `m`. If `Dispatcher.Ticks` minus the entry's `Timestamp` exceeds 9000, it removes the key and returns null. If not, it returns the entry's `Address`. Nothing here is wrong in logic; the problem is only that `d` and `m` say nothing. I want `host` and `entry` instead, and the `<param>` doc tag has to follow the rename so the XML documentation stays consistent.

The strict greater-than comparison, the 9000L threshold, the lock and the remove-on-read behaviour all stay exactly as they are. Renaming a parameter doesn't break positional callers. Named-argument callers using `d:` would break, so I should probably search for those. The same naming cleanup is happening in the response cache and the site configuration code, so this fits that pass. A test should confirm a fresh entry's address comes back and that an entry older than 9000 ticks yields null and is evicted.